Every cloud export adds another console trace listener to the debug listeners, so they pile up over a session and each debug line is printed once per earlier export. After any number of exports, only one console listener should be registered by this code.

Right now `ExportDocument` calls `Debug.Listeners.Add(new ConsoleTraceListener())` at the start of every call. Nothing ever removes it, so after N exports there are N console listeners, and WebDAV debug output is printed N times. The fix is to keep one `ConsoleTraceListener` in a static readonly field of `Cloud` and add it only when `Debug.Listeners.Contains` does not already find that instance. Contains compares by reference, so I only have to hold on to the instance.

I considered skipping the add whenever any `ConsoleTraceListener` is present. I prefer tracking our own instance because it says exactly what this class registered. Registering the listener once in a static constructor would also work, but keeping the check inside `ExportDocument` leaves the registration where it is used. Concurrent exports are unlikely from the UI, so I am not adding locking. The export test, which runs against an unreachable URL, should assert that there is a single `ConsoleTraceListener`. It checks `Trace.Listeners`, which is probably the same collection as `Debug.Listeners`.